Several timing and storage-key constant names in the shared constants class are misspelled ("TIps", "Destory", "FISRT"). These typos make the names hard to search for and easy to mistype. Please correct the spellings everywhere they are used, without changing any values or game behaviour.

The Const class has three misspelled public static names. TimeShowTIpsOfDie (1.2f) is read in BunTableController to decide when to show the die tip. TimeEffectDestoryDelay (1.0f) is passed to Destroy in SpriteBun, and a comment there repeats the typo. FILE_LEVEL_FISRT_COIN is the PlayerPrefs key that Levels uses to grant 100 coins the first time a player logs in. I'm renaming the identifiers and leaving every value as it is. I'm not adding aliases under the old names, because they would keep the typos alive.

The main risk is the coin flag. Only the C# identifier is wrong. Its string value, "File_Level_First_Coin", is already spelled correctly, and it must stay byte-for-byte the same. If it changed, players who already got the grant would get another 100 coins. Every reference must be updated, including the comment in SpriteBun. Other scripts probably use these names too, so I'll search the whole project and let the compiler catch anything I miss. A check should confirm the project builds and that the stored key string is unchanged.